The controller that handles empresas and their enderecos has local variables whose names break the codebase's C# conventions or say nothing. `IdPessoa` is a local but is PascalCased like a property, and `smmsg` is a cryptic name for the validation email body. Other controllers have similar naming clutter. I want these locals renamed to clear camelCase names so the code is easier to read and review. Behaviour must not change: same queries, same NotFound checks, same email text and same responses.

In this controller, two methods look up the person linked to an empresa and keep the result in a local named `IdPessoa`. One is the loop over `empresas` that loads each empresa's addresses. The other is the method that builds a new `Endereco` from the incoming `endereco.EmpresaId`. In both, the query selects `e.Pessoa.Id` with `FirstOrDefaultAsync`, and the method returns NotFound when the result is `Guid.Empty`. The PascalCase name makes this local look like a member or a type. The registration path builds the validation-code message into `smmsg` before passing it to `ServicoEmail.EnviaEmailAsync`, and that name tells the reader nothing.

I plan only to rename: `IdPessoa` becomes `idPessoa` and `smmsg` becomes `mensagem`. That is enough to fix readability, and it keeps the risk at zero. I thought about pulling the repeated empresa-to-pessoa lookup into a shared helper, since the same query appears twice. I decided against it here because it would mix a structural change into a cleanup that should stay easy to verify. Each renamed variable has to be updated at every use: the `Guid.Empty` check, the `Enderecos` filter on `PessoaId`, the `PessoaId` assignment in the new `Endereco`, and the email call. The compiler will catch any use I miss. The same style of cleanup runs across the other controllers, for example clearer names for the movement record in the CaixaMov delete path.

No new test should be needed. The existing tests for listing empresas with addresses, adding an address to a missing empresa (expecting NotFound), and registration (expecting 201 with the email sent) should all still pass unchanged.